The menu tests fail under Mono. Looking up a menu item by name only finds top-level entries there, so any test that needs an item nested in a sub-menu, such as mnuExit under File, breaks. The tests should locate nested menu items on Mono as well as on .NET.

Right now the test helper Item(name) calls form.MainMenuStrip.Items.Find(name, true) and takes element [0]. On Mono, ToolStripItemCollection.Find does not descend into sub-menus even with searchAllChildren set to true. The array comes back empty and indexing it throws. The window-load test has the same problem where it asserts NotEmpty on Find("mnuExit", true).

I'll walk the tree myself with a static overload that takes a ToolStripItemCollection. It checks each ToolStripMenuItem's Name and recurses into its DropDownItems. Items that are not menu items, such as separators, get skipped. It returns null when nothing matches, so Item(name) now gives null instead of throwing, and a later cast or use fails more clearly. I'll add the same helper to the other test class too and change its assertion to NotNull. The tests should pin down that deeply nested items like mnuExit are found on both runtimes.